Music notation lessons that have no error return (error_back_type 2, so no low-speed data) do not work. They break during the count-in, and they also break when a speed is picked, because that code assumes low-speed data always exists. Other lesson data that is legitimately missing causes the same kind of failure: server style keys, duration index strings, and forced tip lookups for beats before the first indexed beat. The wanted outcome is that such a lesson counts in, plays to its end, and uploads its score the same way lessons with error return do.

The class treats `lsData` as always present, but in the no-back mode (e02_noBack) it is probably never created. The count-in builds a `Midi321CountDownData` and copies `lsData.lowSpeed` into it, so the lesson fails before the first beat. The speed-choice handler reads `lsData.data.low_speed_arr[type]`, then writes `lowSpeed`, `lowSpeedIndex`, `lowSpeedIndex_last` and `repeatErrorCount`, and would fail the same way. For the count-in I default `lowSpeed` to 1, meaning normal speed, when `lsData` is null. In the handler I take the speed array from `initData.data_rhythmPlay.low_speed`, which is probably the same configuration that `lsData` wraps, and I only write to `lsData` when it exists. `_lastSetSpeedType` belongs to the low-speed bookkeeping, so it moves inside that guard too. Without `lsData` it stays -1, and I say so in its doc comment.

Once those crashes are gone, this lesson type runs into several other spots that assume data exists. The server style override indexes `_serverMsConfig` by `mn_space_height`, `ns_beat_scale` and similar keys without checking whether they are present. A missing key probably yields an empty value that overwrites the sensible defaults and the video sizes set just above. Checking `AllKeys()` per key keeps any value the server does not send.

The keyboard recycle condition has a comment saying `&&` binds tighter. That makes it parse as "virtual mode, or (big keyboard and non-null)", so in virtual mode a null `_curPianoKeyboard` still reaches `RecyleKeys`. The intent is clearly to require a keyboard in both cases. I will add parentheses around the `||` in both places and rewrite the comment, rather than adding a separate null check inside the block.

The duration-index check returns false when all three strings are empty, or when all three are at most 5 characters long. If only some of them are null, the first clause is false and the second dereferences `.Length` on a null. I will treat a null string as short in each `Length` test. The outcome is unchanged whenever the strings are present.

The forced tip voice lookup computes `beatIndex - firstBeatIndexOffset` and guards only the upper bound. A beat before the offset gives a negative index and an out-of-range access, so I will add `index >= 0`.

Elsewhere, other readers of `lsData` or `_lastSetSpeedType` in this class probably need a look for the same null assumption. The fixes here are the ones that block a full run. The test should open the test_1014 lesson in musicNotation mode, which has no low-speed data, and play the twelve-note sequence through while the score layer runs. It should then assert that the uploaded score is "100". That pins down that the count-in, playback and upload all complete without error return data. A lesson with error return should still pass its existing low-speed tests.